Right now, when a drafted pawn right-clicks a pawn it can't tail-grab, the grab option just doesn't show up, and the player gets no hint why. The option should appear greyed out with the rejection reason, so players understand what's blocking the grab.

At the moment the float-menu provider returns null in two places: when TailGrabUtility flags the target as friendly, and when CanTailGrab fails. In the second case the reason comes back through the out parameter and gets thrown away, so the player sees no grab entry at all and can't tell a rejected grab from a missing feature. I want the friendly case to stay hidden, since offering to grab an ally makes no sense. For a failed CanTailGrab, I'll capture the reason and return a FloatMenuOption labelled with the translated "TailGrab_Label" and the reason, with a null action. RimWorld renders a null action as disabled, so nobody can click it.

I'll also update the header comment to match. One thing to check is whether CanTailGrab always fills in a non-empty, already translated reason on every failure path. If it doesn't, the label ends in a bare colon or shows raw keys. A test should check three things. A rejected pair yields a disabled option whose label contains the reason. Friendly targets still yield nothing. Valid pairs still get the prioritized task.